Three problems in the selection form: the pipe-size list leaves out the first size in the data, editing the flow-condition cell writes the wrong cell's value into the line item's Description, and the gauge-value step can go past its limit of entries. All three should behave correctly.

The pipe-size loop sets ii to 1 before iterating over dtPipeSizes.Rows, so row 0 is never read and the smallest size never appears. Starting at 0 makes every row count. I still need to look at the loop body: if it writes to array[ii], I must check that it does not overwrite the blank placed in array[0]. In the cell-change handler, the FLOW_CONDITION branch fires when e.Column == FLOW_CONDITION and e.Row == 2, but it reads Cells[FLOW_CONDITION, 2]. That has the row and column swapped. It should read Cells[2, FLOW_CONDITION], which is the cell the user just edited.

In the gauge section, the branch runs whenever dvz > 0 and dvz differs from _SSGVLU[ii - 1]. Nothing caps ii, so the block probably indexes or fills a slot past the fixed count. I am adding ii < 9 as the last condition. It only blocks the body. It does not guard the _SSGVLU[ii - 1] read, which still runs before the check. Tests should cover three things: the first data row appears in the pipe list, editing row 2 of FLOW_CONDITION stores that text in Description, and a case with many distances stops at the limit without an exception.